Some locals in this launcher control have one-letter names that hide their purpose: `i` holds a shortcut's icon index, and `h` holds the `PropertyChanged` handler snapshot. Give them descriptive names so the code reads clearly. Behaviour must stay exactly the same.

`GetShortcutIconPath` keeps the result of `ShortcutFileHelper.IconIndex` in a local called `i`. It starts at 0 and is returned even when the try block throws and the empty catch swallows the error. Because `i` usually means a loop counter, the return value is misleading to read. `OnPropertyChanged` copies `this.PropertyChanged` into `h` before the null check, which is the usual pattern for avoiding a race between the check and the call. The single letter does not say that. I'll rename them to `iconIndex` and `handler`.

I considered rewriting the event raise as `PropertyChanged?.Invoke(this, e)`. I'm not doing that because it depends on the language version the project targets, and because this is meant to be a naming change only. The copy-then-check shape stays as it is, as does the default of 0 on failure. Both locals are private to their methods, so nothing outside needs to change. There is no new behaviour to test. Existing tests should pass unchanged, and the method should still return 0 when the shortcut cannot be read.